A backup scheduled from the backup wizard does not keep the choices made in the wizard. The task it saves only says to make a backup, so a copy backup chosen on the backup-type page is run by the scheduler as an ordinary full backup. The same goes for other backup options the wizard offers. The saved task should reproduce the backup the user configured, and a test should show that a scheduled copy backup really comes out as a copy backup.

The current test, BackupWizardScheduleSavesATaskWhoseLauncherLineMakesABackup, walks the wizard with NextUntil and FirstGroup until ctlBkEnd. It schedules the task, deserializes the saved TaskScheduler.TaskFile and checks that Parameters starts with "new-backup ". Then it runs the launcher with those parameters and checks that the backup count for the storage group went up. That proves some backup gets made, but not which kind. That is exactly why the missing backup type went unnoticed: the line that builds the command never wrote the wizard's backup type into it.

The fix on the command-building side, in code outside this file, appends the backup's own options only when it is not verify-only. It writes BackupType only when it differs from FullBackup, and it also adds UTM retention, activation preference, target server and the CCR node. Because full is the default and is left out, a test that keeps the default proves nothing. So I am repurposing this test to pick a copy backup. The page callback still applies FirstGroup, and on the ctlBkType page it also checks rdbtnCopyBackupType. The test gets a new name to say so.

The test should pin down both the text and the effect. The text check is that Parameters contains " -BackupType 'CopyBackup'". I assume Append quotes the value that way, which I still need to confirm. The effect check is that the newest backup for the group, from CElsatraSnapMgr.GetInstance().GetBackups(sg)[0], has BackupType equal to EnumBackupType.CopyBackup. That check assumes index 0 is the most recent backup, which probably holds but needs a look.